Boss Yao's state scripts register and switch states through a mix of identifiers, such as EBYS.*, bare EnemyBossYaoStates names and EnemyStateList constants. Some of these no longer match the boss's state set. The injured-flight landing state in particular is registered under a different name and hands off to hovering when it should settle into idle. All of Boss Yao's states should use one consistent state set, and their transitions should be correct.

Right now EBYS_InjuredFlightToIdle registers itself as ES_Flight_Injured_Land. When the Base.InjuredFlightToIdle clip finishes, CheckAnimationFinished sends it to ES_Hover. The script's name and its clip both say it takes the boss from injured flight back to idle. So the registration key should be ES_InjuredFlightToIdle and the target should be ES_Idle. The comment changes with it. I keep FacePlayer(1.0f) and the animation-finished check as they are. Only the enum values change.

This belongs to a wider pass over the sibling EBYS_* scripts. Each one moves to the ES_-prefixed EnemyBossYaoStates values in place of EBYS.*, bare EnemyBossYaoStates names or EnemyStateList. I need to check that ES_InjuredFlightToIdle and ES_Idle exist in the enum. I also need to check that whatever currently changes into ES_Flight_Injured_Land switches to the new key, or that transition will reach an unregistered state. A test should confirm that after the injured-flight-to-idle clip ends, the FSM is in ES_Idle and not ES_Hover.